When no fee calculator exists for a jurisdiction and effective date, the error and debug log lines should name the jurisdiction and date that were actually requested. Today they do not reliably do so, which makes these failures hard to diagnose. Separately, the comment above the North Carolina rounding branch should describe how the final amount is rounded: it takes the credit rounding rule, not simply rounding to cents.

In the catch handling, when `ex is FeeCalculatorNotFoundException`, the logging builds a brand new `FeeCalculatorNotFoundException("", ex)` for each value it reads, then calls `getJurisdiction()` and `getDate()` on that wrapper. The wrapper is a fresh object made from an empty message and an inner exception. So whatever those getters return is probably not the jurisdiction and date carried by the exception that was thrown. The type check already tells me `ex` is the right type, so the fix is to cast `ex` to `FeeCalculatorNotFoundException` and read the getters from it directly, for both the `Error` and the `Debug` lines. That also stops four throwaway exception objects being built just to log one line. I keep the message text exactly as it is, including the missing space after "IS", so nothing that matches on these lines changes. The non-matching `else` path stays as it is.

The North Carolina comment above the `jurisdiction.getJurisdiction().Equals("NC")` branch says the final amount is rounded to cents like the credit and the new fee. I want it to say that the final amount takes the credit rounding rule. I still need to check that the lines after `roundToCents` in that branch really do this, so that the comment matches the code. This part is a comment-only change and no behaviour moves.

A test should raise a `FeeCalculatorNotFoundException` with a known jurisdiction and date, then assert that the logged error contains both values.